When the same web client instance calls the compressed download methods more than once, the second and later responses are not decompressed. The caller gets raw gzip bytes or garbled text. Repeated compressed downloads on one client should keep working like the first call.

Right now DownloadStringCompressed and DownloadDataCompressed both call Headers.Add for Accept-Encoding with "gzip" and then download. Headers.Add appends to an existing value. So the second call on the same client leaves the header as "gzip,gzip". The existing comment says GetWebRequest checks for an exact match before it turns on decompression. With the doubled value that check fails, and the response comes back still compressed. Mixing the two methods on one client has the same effect, because they share the header collection.

The smallest fix is Headers.Set. It replaces the value, so the header is exactly "gzip" no matter how many calls came before. I could loosen the exact-match check in GetWebRequest instead. That would leave a malformed duplicated header going out on the wire, so replacing the value at the source is cleaner. A test should make two calls on one client and check that both come back decompressed, including one call of each method.